In TratarSeparadoresSubMenu, the local that holds the separator just before a submenu is called "anteriorPsrasdor". The name is misspelled and makes the separator handling hard to read. It should get a clear Portuguese name, and the behaviour must stay exactly as it is.

TratarSeparadoresSubMenu finds the submenu's index in its Owner's Items. If the index is above zero, it casts the item before it to ToolStripSeparator and keeps the result in a local named anteriorPsrasdor. It returns early when the index is zero or below, or when that preceding item is not a separator. After that it checks whether the submenu is the last item or is followed by another separator. The local's name is a typo. It also puts the adjective before the noun, which does not match the usual Portuguese order.

I am renaming it to separadorAnterior in its declaration and in the guard condition, which are its only two uses in this method. The expression, the early-return test and the following separator checks stay exactly the same, so there are no new edge cases. Since this is a method-local rename, nothing outside the method needs to change. Any existing test of separator handling should still pass as it is.